On the document types screen, the remove button never removes anything. When the selected type is still used by images, the user gets the warning "Este Código está sendo utilizado!", which is correct. For a type no image uses, nothing happens at all, so unused types pile up in the list. An unused type should be deleted, the list refreshed and the form cleared.

Today button3_Click converts TxTCod.Text to an int and asks EstaUsando whether any images still use that code. If so, it shows a FrmAviso with "Este Código está sendo utilizado!". There is no else branch, so an unused code is never deleted. The fix is that else branch. It deletes from DOCUMENTOS by CODIGO, taking the SqlCe or the SqlConnection path depending on Configuracao.UsaSql, the same split the rest of the form seems to use. It binds @codigo as a parameter rather than building the string. After the delete it calls Pesquisa() to reload lstDocumentos, empties TxTCod and TxtDescricao, and hides button1 and button3 so nothing points at a row that is gone. An empty TxTCod still throws on Convert, just as saving does, which the comment already states.

The test needs to drive a warning dialog. The timer that closes FrmAviso in the existing validation test moves into a shared Tela.Aviso helper that returns the warning text. The test sets one image to type 3. It removes list item 4 and expects code 4 gone, 9 items left and TxTCod empty. It then selects item 3 and expects the warning, with code 3 still in DOCUMENTOS.